The benchmark summary method that builds the timing table for the serializers (Avro Binary, Avro Json, Avro Tagged Json, Avro Pretty Json, Newtonsoft, Newtonsoft RTTI) keeps its shared column layout in a local named `spaceTeam`. The name says nothing about what the string is, so anyone reading or adjusting the table has to decode the format string to learn its purpose. The local should be renamed to say plainly that it is the per-row format of the table. The report text must come out exactly as it does now.

Right now the method builds its report with a StringBuilder. It keeps one composite format string, "{0,-17} | {1,13} | {2,15}\n", in a local called `spaceTeam`. That string is used for the header row ("Type", "SerializeTime", "DeserializeTime") and for each of the six result rows. A separator line of equals signs goes between the header and the results, and it is written with its own literal. The name `spaceTeam` is unclear and doesn't describe the value. That's the only problem. The formatting works; the code just doesn't explain itself.

I'll rename the local to `rowFormat`, because it is the format every table row shares, header included. I'll change the name everywhere it is used and leave the format string itself alone. The column widths and alignment stay the same, so the output is the same byte for byte. I thought about splitting the header and data rows into separate formats, or making the string a class-level constant. Neither is needed: they use the same layout, and it's only used inside this method. A simple rename is the smallest change that solves the readability problem. The separator line stays as it is and keeps its own width.

There are no edge cases in behaviour, because the only thing that changes is the local's name. The local is declared and used only inside this method, so nothing else needs to change. The rename needs to be complete, so a build is enough to confirm nothing refers to the old name. If there is a test, it should check that the returned string still has the same header, separator and row layout as before, meaning the same padding widths and pipe positions.